Undoing or redoing a fill selection or a clone stamp stroke does not reliably bring back the right pixels. The history entry records the layer and the before and after snapshots, but not which image was painted, so the editor cannot tell where a snapshot belongs when the layer holds more than one image. Each history entry should remember the exact image it changed, so that undo and redo put the correct pixels back on the correct image. At the same time, the canvas redraw calls in this part of the editor should match how the redraw routine now works.

Today, filling a selection reads the image's bitmap before and after the JavaScript fill, then pushes a CloneStampCommand built from the active layer id and the two base64 strings. A failed read of the new bitmap is stored as an empty string. The command holds the layer id and nothing else that says where the pixels go. The pixels live in the browser, so the editor's Undo and Redo have to upload BeforeBase64 or AfterBase64 to some image. A layer can contain several image objects, so the layer id alone does not identify one. That is the gap: the command lacks the one fact that restoring it needs.

My plan is to give CloneStampCommand the image id as a constructor argument and a read-only ImageId property, next to LayerId. Both the fill path here and the clone stamp path elsewhere pass imgObj.ImageId, the same id they already use for the before and after reads. I considered having Undo look up the layer and pick its first ImageObject, but that guesses, and it breaks as soon as a layer has two images or their order changes. The id is already in hand at the moment the command is built, so recording it is the simplest correct approach. The command's Execute and Undo still leave the document alone, and the class comment should say that the editor's Undo and Redo do the upload to ImageId.

Every caller of the constructor has to change, because the signature changes. I know of the fill selection path and the clone stamp path. I still need to search the project for any other place that builds this command, and for the Undo and Redo handlers that should start using ImageId rather than resolving an image from the layer.

The redraw calls here also need attention. They all pass pushHistoryForPresets: false by name, and that no longer fits how RenderCanvas is meant to be called. I will pass false positionally at each call site: after delete, align, distribute, duplicate, smart filter add, merge, move and the rest. The comment after history restore should say that this is a full redraw and not fast mode, so thumbnails and selection follow the restored state. That restore path still calls SyncAllPresetLayersToJs before redrawing, and I keep that order. I need to confirm what the first parameter of RenderCanvas now means, so that false really gives the full redraw at every call site.

GetAttachedPathData matches a text object's AttachedPathId against path ids in "N" form, and returns Bezier nodes or plain points. I expect to remove it from this file. Before I do, I have to check that nothing still calls it, and that text-on-path rendering gets its data some other way. Otherwise text attached to paths would silently stop following them.

For edge cases: if the after read fails, the command keeps an empty AfterBase64 with a valid ImageId, and redo should not wipe the image with an empty upload. That behaviour is worth checking in the handler. A test should build a layer with two images, fill a selection on the second one, undo, and assert that only the second image's pixels change while the first stays untouched, then redo and assert the filled state returns. A unit test on CloneStampCommand should pin down that ImageId, LayerId and both snapshots come back exactly as passed in.